When a configuration is imported from the Tools menu (XML or database), the table view that is already open does not show the imported objects. After importing a device, the Devices table stays as it was until the user refreshes it or switches views. The open table should list what the server holds once an import has gone through.

Right now the two import menu items call ImportHelpers.ImportFromSqlite and ImportFromXml directly and drop their result. Nothing tells the table view that the server's objects changed. The table view only reacts to its own model's CurrentChanged, SelectedItemsChanged and Refreshed events, so the rows stay stale. The import helpers return a bool, probably meaning a file was chosen. I want to use that: after a successful import, raise a global refresh request through Globals.Events. The base table view subscribes to it when it binds its model and unsubscribes when it tears down, and on the event it re-reads its rows via ViewRefresh.Run with the model's RefreshAsync. I prefer this to having the menu handler reach into CurrentView and cast it, because any table view then refreshes itself. The unsubscribe matters, otherwise a disposed view could keep refreshing. If the user cancels the import, no refresh is raised.

The test writes an XML file holding one device under the built-in central server. It opens the Devices view, clicks _importXmlMenuItem, and checks that the import reports 0. Because the refresh is asynchronous, it pumps Application.DoEvents for up to ten seconds and then asserts that the table holds exactly that device titled "Dock camera".